In the recompiled ARM9 functions that end by popping the return address off the stack, the CPSR Thumb bit gets set from the low bit of R14. The jump target is the popped word, and R14 still holds whatever it held before the pop. So after return, execution can continue in the wrong instruction set. The Thumb state after such a return should follow bit 0 of the address that was actually popped and jumped to.

Both exit paths in this function pop two words from R13. The first goes into R3 and the second into a local `target`. The code then bumps R13 by 8, charges jump cycles using `(target & 1)` and dispatches to `target`. Once that block finishes, `ctx.WriteCPSR` rebuilds bit 5 from `ctx.R14 & 1u`. That is a mismatch. The jump itself treats `target`'s low bit as the interworking bit, but the CPSR update reads a register the pop never touched. An odd popped address with an even R14, or the reverse, leaves the T flag wrong for the caller.

The fix is to read the Thumb bit from the popped value. The trouble is that `target` is declared with `var` inside a nested block, so it is out of scope where the CPSR write happens. I could reload the word from memory. But R13 has already moved by then, and a second read would add a memory access that the timing code doesn't account for. So I'll declare `uint target` once, ahead of the first pop block, and assign to it in both pop sites, block_02086C82 and block_02086C94. Both CPSR writes then use `target & 1u`. It is assigned on each path before its write, which satisfies definite assignment. I'll also update the comment that still says "R14".

Other recompiled functions with the same pop-then-`WriteCPSR` shape need the same hoisting of their popped return variable, and I'll check the rest of the project for that pattern. A test should pop an odd return address while R14 is even, and the reverse, then assert that CPSR bit 5 matches the popped address's low bit.